Every validation run creates a new web service client in Validar and never closes it. The same thing happens when the code opens the startup registry key, which is left open. Since Validar runs repeatedly, these handles and channels build up. Each run should release its connection whether it succeeds or fails.

At present Validar declares the WSValidacionSoapPortClient inside the try block. It reads the request file, calls Execute, and appends the reply, but it never closes the client. If anything throws, the catch block only sets _status to Error and logs the message, and the client is abandoned. The trailing GC.Collect probably hides some of this, but a WCF channel's connection is not released until it is closed or aborted.

I'll move the declaration above the try and start it at null so the catch can reach it. On the normal path I'll call Close right after Execute. In the catch I'll call Abort, but only if the client is not null. I'm not using a `using` block, because disposing a faulted channel calls Close, which can throw again and hide the original error. Abort is the correct call on a faulted channel.

There are edge cases. If the constructor throws, wsclient stays null and the null check prevents an error. If Close itself throws, Abort then runs on a client whose Close failed, and if something later in the try fails after Close, Abort runs on a client that is already closed; either should be harmless. The registry helpers have the same leak, so they also get Rkey.Close(). A test should make Execute fail and confirm the status becomes Error with no exception escaping Validar.